The test helper that flattens ground in front of the landed player clears only the one-cell-wide column straight ahead. Whatever a test places or aims at there can still sit next to uneven terrain on either side, so server tests that look down and click to place a block or open a chest can fail by chance. The cleared ground should be wide enough that nothing set there starts beside a step.

Right now Level waits for the player's CharacterController to be grounded. It rounds the player's offset position to a column x, a ground height one and a half below, and z. Then, for each cell ahead up to the count it is given, it writes dirt (block 1) at ground and air at the two cells above. That is only the player's own x column. Natural terrain at x−1 and x+1 stays as it was, so a step can rise right beside the strip. A block set in front can then start against it, and a downward look or click can hit it. I will wrap the per-cell write in a loop over side from −1 to 1 so the strip is three wide. The height (dirt plus two air) and the +z direction stay as they are, and I will update the comment to match.

I also want the chest test in ServerTests to aim at the near ground that is now levelled. So its pitch changes from −30 to −22.5 in both places, for the placing clicks and for the later click that opens the chest. That test should pin down that the chest ends up holding the sandstone no matter what the terrain beside the strip is.